The measure-unit type converter relies on the shared conversion helper working out the unit type by itself, and that no longer holds reliably. Converting a MeasureUnit to its name, or to a reference into MeasureUnits, should keep working unchanged.

ConvertTo hands everything to TypeConverterHelper.ConvertTo. It passes the value as an object, a fallback to base.ConvertTo, a lambda `unit => unit.With(x => x.Name)` whose parameter has no declared type, and typeof(MeasureUnits). Nothing in those arguments pins the helper's type parameter. The value is untyped, and a lambda without parameter types cannot drive inference. So the call probably depends on inference that the helper's current signature or overloads no longer give, which makes it ambiguous or wrong. I plan to state MeasureUnit as the type argument at the call site. That keeps the helper general and makes the intent explicit, so I don't need to cast inside the lambda.

The theme converter and the style-id converter call the helper the same way, so they need DiagramTheme and DiagramItemStyleId spelled out too. Other callers of the helper still need a look. A test should pin three things: a MeasureUnit converts to its Name, a null unit passes through With as null, and a value that is not a MeasureUnit still reaches base.ConvertTo.